When the app is started a second time, it is supposed to signal the copy that is already running. If no running copy answers, the second start still reports that the signal went through, so the user gets no explanation. It should report the failure so the second start can say so itself.

AppActivation.ShowExisting tries to reach the running copy's named event and signal it. One failure path already returns false. But when it reaches the end of the method, it returns true. As a result, a name with no event behind it can still count as "signalled". That final fallthrough should return false. The success path then remains the only one that reports true, which is probably the early return taken after the event is set. I'll leave the existing failure branch as it is. I still need to check the callers: they should act on false by reporting the problem, and not just exit quietly.

The test should cover both outcomes. A name that nothing has created must give false. A name whose AutoReset EventWaitHandle the test creates must give true, and WaitOne(0) on that handle must then succeed, showing the event was actually set. I'll use test-only Local\ names so a real running copy isn't touched.